In the CVE rating summary view, working with selected rows can throw when a selection includes a row that is not a CVE rating entry, such as a group row. Both opening links and building the selected-element list should skip such rows rather than failing.

Right now both the link-opening path and the loop that builds STGridElement items take each handle from MainGridView.GetSelectedRows() and hard-cast the result of GetRow to CveRatingItem. If GetRow returns something else, or null, the cast throws or the later pc.Link and cveRatingItem.CveId access fails. My best guess is that group rows or similar non-data rows can be selected, but I still need to confirm which row kinds the grid returns.

Instead of guarding each cast with a try/catch or checking row handles against grid internals, I filter by type. In the LINQ chain, OfType<CveRatingItem>() drops non-matching and null rows in one step. In the loop, a pattern match with continue skips them while keeping the original row handle for STGridElement. A test should select a mix of data and non-data rows and check that only the real items produce links and elements, without throwing.